The localization business-object code no longer builds. Two of its using directives name LocalizationJobDataSet and LocalizationStrategy, which are types rather than namespaces, so the compiler rejects them. The unzip path for imported localization job archives also names a zip library, SharpZipLib2, that the project no longer resolves. The file should compile again and still extract uploaded translation archives into job file rows, because localization jobs cannot be imported without that step.

Right now the file imports Jallavik.Cms.LocalizationJobDataSet and Jallavik.Cms.Extensibility.LocalizationStrategy with plain using directives. Those are classes, and a plain using only accepts a namespace. The code relies on their nested members, such as LocalizationJobFileRow in the UnzipFiles signature. Switching both to using static brings the nested types into scope without qualifying every use. That needs C# 6 or later, which I should confirm the project targets. The other option is to qualify every reference as LocalizationJobDataSet.X, as the new folder code does. That would touch many scattered lines for no behavioural gain. I'll also check that nothing in the file becomes ambiguous once the static imports pull in extra names.

The zip handling in UnzipFiles and UnzipCurrentFile uses fully qualified ZipInputStream and ZipEntry types under SharpZipLib2.SharpZipLib.Zip. I'll point them at ICSharpCode.SharpZipLib.Zip, the standard namespace for that library. I need to confirm the project references that assembly. I'm assuming the members in use, such as the constructor over a stream and GetNextEntry, have the same shape there, and I'll verify that. Other files in the project carry stale usings of namespaces that no longer exist, and those go too. A test should import a zip job containing several files, including a nested folder entry. It should check that each file is written out and gets its row under the parent file, and that a corrupt archive still fails cleanly through the existing catch.